The grid control does not tell its host when the inner grid is rebound. The element browser needs to know each time new data lands so it can hide its hidden columns again, since a rebind brings them back. Expose that notification from the control, passing the grid itself as the sender so the host can adjust its columns.

The control wraps a `dataGridView` and already forwards several of its events to internal handlers, such as CellValueChanged, ColumnHeaderMouseClick, DataError, Sorted and UserDeletingRow. It does not forward DataSourceChanged, so a host like the element browser cannot react when the grid is rebound. Rebinding regenerates the columns, which is probably why hidden columns reappear. I plan to handle the inner grid's DataSourceChanged and raise the control's own DataSourceChanged from it. That event is declared in this control class itself, because I am not adding a new event and the name needs to match. I raise it with `dataGridView` as the sender instead of `this`, so the subscriber can reach the grid's columns directly without needing an accessor.

The handler checks for null so nothing breaks when no host has subscribed. I wire it in InitializeComponent next to the other grid subscriptions. The element browser, or whichever host needs this, has to subscribe and hide its columns there. I still need to confirm that nothing already subscribed to the control's DataSourceChanged expects `this` as the sender. A test should check that setting the data source more than once fires the event each time with the grid as the sender, and that the hidden columns stay hidden after each rebind.